The menu-box builder always gives a box a close button. The board scene needs some boxes that players must not dismiss themselves, for example a start or round pop-up that the game closes on its own. Box creation should allow leaving the close button out while every existing caller behaves as before.

Today Box(name, title) makes a prefab, attaches a BoxAdmin, adds a Title text when a title is given, and then always adds a CloseButton. That button is wired to the admin's "AnimeChange_fadeout" and labelled 閉じる. The board scene I'm building holds many boxes: ready, start, round pop-ups, practice, result, back to lobby and recruit. Some of these are probably driven by game flow and should not offer a manual close. Building the button and then destroying it afterward would be clumsy and fragile.

I'll add an optional closeButton parameter that defaults to true, so existing callers such as lobby and title boxes keep their button without edits. I'm also updating the summary to say the button closes the box through MenuManager. A test should check that a default Box still has a CloseButton child and that passing false leaves none, while BoxAdmin and the title still appear.